The terminal sends fiscal documents and commands to a fiscal server whose address is fixed in the code. Any deployment that talks to a different server needs a rebuild, and the address cannot be corrected on site. The base address should come from the application configuration, under a setting named FiscalServerURL that ends in "/er/". When that setting is missing or empty, the current address should still be used, so existing installations keep working. A changed setting should apply to the next request without restarting the terminal.

Right now SiteUrlDoc and SiteUrlCmd are public static string fields. Both are initialised once from a literal that points at one fixed host, with "doc" and "cmd" as the last path segment. Every request that reads them gets that address, and nothing in the configuration can override it. The only way to point a terminal at another fiscal server is to edit the source, so that is the part I want to remove.

I am turning both members into read-only properties. Each one joins "doc" or "cmd" onto a base taken from a private FiscalServerURL property, and that property reads Config.Values["FiscalServerURL"] as a string. I could have kept the fields and filled them once at startup, but then a changed setting would not apply until a restart, and the fields would depend on the order in which the config gets loaded. Reading the value on each access avoids both problems and costs only a dictionary lookup. The callers keep the same names, SiteUrlDoc and SiteUrlCmd. The difference is that they can no longer assign to them, so I still need to check whether any code writes to these members.

For the edge cases, a missing key or an empty string falls back to the old built-in base, so current installs behave as before. A value that is not a string becomes null through "as" and also falls back. I join the strings directly without adding a separator, which means the setting has to end in "/er/". I am noting that in a comment next to the property. I am not normalising a missing trailing slash, because the setting's format is defined that way.

Some other code in the file has to follow the same shared changes. The Core.Events import changes to "using static Core.Events". This probably means Events is now a class whose nested members are used unqualified here, rather than a namespace. The POSCheckDoctype values ZReport1 and ZReport2 are now called CloseShift and OpenShift, and the new DocTypeOrder enum refers to them by those names. In the loop that finds the latest shift-boundary date, I substitute CloseShift for ZReport1 and OpenShift for ZReport2. Both checks share the same date comparison and are joined by OR, so the result does not change.

While I am in the check-building code, I am renaming the local variable cHECKHEAD to cHECKEXCISE. That variable holds a CHECKEXCISE rather than a header, and its old name was misleading next to the real CHECKHEAD objects nearby. The rounding of _EXCISESUM and of the tax sum computed from it stays exactly as it was.

A test should check three things. First, with FiscalServerURL unset or empty, SiteUrlDoc and SiteUrlCmd still produce the old base followed by "doc" and "cmd". Second, with a custom base set, both URLs use that base. Third, changing the setting at runtime changes the next value read, without a restart. Separately, a history that mixes OpenShift and CloseShift documents should still give the latest of their creation dates as zFormDateMax.